The team view grid loses track of members when their view range changes or when they jump a long way. If only the range changes while the member stays in the same cell, nothing is updated at all. When the range does get updated, the strips between the old and new squares land in the wrong place, overlap, or have negative sizes. A horizontal jump wider than the view square registers cells outside the new square. Afterwards each member's grid membership should match its current square exactly, so visibility stays correct during gameplay.

The update routine keeps, for each team member, a square of grid cells around its position. The square has a half-width of nCrepingUpdateBorder and a side of nCrepingUpdateSide. When the member moves or its range changes, the routine adds or removes the strips that differ between the old square and the new one, instead of rebuilding the whole square. Right now there is an early return when the member is still visible and lastPos equals curPos. That return fires even when bChangeRange is set, so a range change without movement is dropped. The first fix is to let that shortcut apply only when the range has not changed.

The range-change block is mostly wrong. In the shrinking branch (old border greater than new), the left strip starts at lastPos.y rather than at the top of the old square. The right strip starts at lastPos.x + old border + 1, which is just outside the old square, not at the edge of the new one. The top and bottom strips start at lastPos.x, span the full old side, and sit at the old edges instead of just past the new ones. The growing branch repeats those positions and also passes nOldCrepingUpdateBorder - nCrepingUpdateBorder as a size, which is negative there. So the strips cover the wrong cells, and any overlap at the corners is counted twice.

I want a clean four-piece frame. When shrinking, the left and right columns each take the full old height. They are old minus new wide and sit at lastPos.x - old border and lastPos.x + new border + 1. The top and bottom rows only span the new side, start at lastPos.x - new border, and sit at lastPos.y - old border and lastPos.y + new border + 1. That way no corner cell is touched twice. Growing is the mirror case. The columns take the full new height and are new minus old wide, at lastPos.x - new border and lastPos.x + old border + 1. The rows span the old side, start at lastPos.x - old border, and sit at lastPos.y - new border and lastPos.y + old border + 1. Which operation each branch uses (AddGridInfo when shrinking, RemoveGridInfo when growing) I leave as it is. The grid probably tracks the cells outside the fine view, so the names read inverted, but that choice is not part of this fix. I only correct the geometry.

In the movement block, the x strip that enters uses nLenX as its width. nLenX is probably the absolute x displacement. If the member jumps further than one side, that strip extends past the new square. I clamp the width to Mathf.Min(nLenX, nCrepingUpdateSide). For a rightward move, the entering strip should also be anchored to the new square's right edge, at curPos.x + border + 1 minus the clamped width. That matches the old lastPos-based start whenever the displacement fits inside the side. The leftward case already starts at curPos.x - border, so only the width changes there.

The removal calls in the x movement branches still use the unclamped nLenX. The y movement branch is also not touched here. Both still need a look for the same long-jump problem.

A test should place a member, change only its range in both directions without moving it, and check that the registered cells equal exactly the new square, with no counts left over at the corners. It should also jump a member left and right by less than, exactly, and more than one side. After each jump, every cell of the new square should be registered and nothing outside it should be.